The category tree beside search results drops categories. Under 诺基亚, only N系列 and N70 appear, and 6000系列 never shows up. Searches for 诺基亚 and for 手机 should list 6000系列 as a sibling of N系列 under 诺基亚. Without it, users cannot see or click into that series.

KnowNodeShowOnInTreeNode places each knowledge node into the displayed tree. It only tests a tree node as a possible parent when that node is a leaf. A node that already has children is only descended into. So once N系列 is hung under 诺基亚, 诺基亚 is no longer a leaf. When 6000系列 arrives, the search descends into N系列, finds no ancestor there, and never asks whether 诺基亚 itself is the parent. The node is lost.

The fix is to descend into the children first and then test the node itself, whether or not it has children. Descending first means the deepest ancestor still takes the child, and the break on success stops double insertion. The same leaf-only pattern is copied in the VideoShow and WebSearch code-behind, so all three copies need the same change, plus the doc comment. Tests should pin "1.0.1 6000系列" appearing after N70 under 诺基亚, in the 诺基亚 video search tree and in the 手机 trees.